The region labels around the IPrinterInfo implementations in the DralaRia.Models.Information code read "IPrinterInfo 메조 구성원", which is garbled Korean. These labels should use the conventional wording "IPrinterInfo 멤버" ("IPrinterInfo members"). That way, anyone browsing or folding regions in the editor sees a clear, consistent heading across every printer info class. Behaviour must not change.

Several nested classes in this file implement IPrinterInfo. Each opens its interface member block, starting with the "Pickup MFG" summary, under a region directive whose label is "IPrinterInfo 메조 구성원". The phrase does not read naturally in Korean. The usual label for an interface implementation region is "IPrinterInfo 멤버", and that is what I want every one of these blocks to say. I count seven occurrences, each in a different printer class. Each label is the same except for its position, so I am fixing all of them together rather than only some. Mixed labels would be worse than either form alone.

Region labels are plain text to the compiler, so renaming them has no effect on build output or behaviour. The matching endregion directives carry no label text that needs to match, so they probably need no edit, though I will glance at them. I am changing only the label string and leaving the surrounding members, the "Pickup MFG" comments and the indentation alone. I will also search the rest of the project for the same garbled phrase in case other files carry it. No test can pin down a region label, so a successful build and a visual check in the editor's outline are enough.